The loading steps that talk to the game server (asking for current versions, fetching the server config, downloading out-of-date data files) have no shared way to send an HTTP request or to read the server's answer. Each one would have to build the server address, queue the request, and decide on its own whether the answer counts as success. An error answer should still reach the normal response handling, so that a server refusing the client version ends in a desync rather than being silently dropped. A missing HTTP handler should be reported clearly rather than failing somewhere obscure.

Right now the loading utilities read config flags such as the md5-validation switch and work out which files need updating, but they do nothing with the network. The new processes each need the same three things. They need to send a form to a path on the game server, to fetch an arbitrary URI (the data-file downloads use absolute URIs), and to turn an answer into JSON only when the server reports success. Writing that three times would let the success check drift between processes. The worst outcome would be one process skipping the JSON response handler, and with it the desync handling that an error answer asks for.

I'm putting static helpers next to the existing ones and passing the IGameManager in, rather than adding a base-class method to the loading processes. The update process needs only the raw send, while the version and config processes need the server send and the success read, and a static helper keeps them usable from anywhere that has a game manager. The server variant builds the destination from GetServerEnvironment().GetNetworkDestination() plus the path. It turns the form into bytes through FileUtils.GetBytes, and sends null post data when there is no form. The raw variant reads httpHandler from the network handler. It builds an HttpRequestData with NetworkHandler.CommandHttpTimeout, subscribes the callback to ResponseEvent, and queues it. The callback gets the HttpEventArgs on the main thread with the request as sender. That lets each process compare the sender with the request it stored and ignore answers after an abort.

There are several edge cases. With no HTTP handler I log an error and return null, and callers abort when they get null back. When reading, a missing event, a missing response, or a result other than NetworkResult.Success logs a warning with the response message, or with "no response" when there isn't one, and yields null. Text that doesn't parse as JSON yields null. Otherwise the JSON always goes through jsonResponseHandler.HandleResponse first, and I return it only if that gives back a response with success set. That way an error answer still triggers whatever the handler raises. The using list gains Net, Http.Common, Net.Response, Core and LitJson, and the Registrars import goes.

A test should fake the provider with a server address and a data folder. It should pin down these things: a missing handler returns null; a form request goes to the destination plus the path with the encoded form body; a request without a form carries no body; a failed network result and unparseable text both read as null; an error JSON reaches the response handler and reads as null; a success JSON comes back unchanged.